Python-side slice deletion on wrapped .NET lists removes the wrong elements. With a step of -1, with other steps, and with negative end indexes in index lookups, the items affected do not match the Python slice. The generated list bindings need to behave like native Python lists, so user code and tests get what they expect.

Today the delete-slice handler, when step is -1, calls RemoveRange(start, length). For a reversed slice, though, the host passes start as the highest index, so the block that should go is the one ending at start, beginning at start - length + 1. For any other step the loop removes at index and then advances by step. After each RemoveAt, though, the later items shift down by one. For a positive step the next target therefore sits at index + step - 1. A negative step walks toward lower indexes, which the removal does not shift, so it keeps the plain step. A separate bug is in the index lookup: a negative end is normalised with Count + 1 when Python semantics want Count, so it runs one past where it should. The cap to Count that follows still applies.

Rather than collect the indexes first and delete them afterwards, I keep the existing loop and only adjust its stride. That is the smallest change that is correct. The same generated pattern exists in every list wrapper, so each sibling file needs the identical fix. The comments that describe start as the lowest index also need updating. Tests should pin down del lst[5:2:-1], del lst[::2], del lst[::-2], and index(x, 0, -1) excluding the last element.